In the in-game menu, pressing the "to village" button resumes the game, and pressing "continue" sends the player to the village. The end-of-game dialog has the same problem: "to village" starts another round and "play again" goes to the village. Every button should do what its label says, so players are not thrown out of a session or back into one by accident.

In GameMenuBox the labels come from the order of buttonTexts: index 0 is button_to_village, 1 is button_continue and 2 is button_exit. The actions array is filled in constructor-parameter order, which puts continueCallback at 0 and toVillageCallback at 1. The field comment and an inline comment even record this mismatch. GameEndBox has the same swap between playAgainCallback and toVillageCallback. I could swap the two label assignments, but that would move the village button on screen. I would rather keep the on-screen order and fix the mapping. To make the mapping obvious, I am reordering the constructor parameters to match the button indexes: toVillageCallback, then continueCallback (or playAgainCallback), then exitCallback. I will update the XML docs and the index comment to match and drop the comment that describes the mismatch.

Because every parameter is an Action, the compiler will not catch a caller that still passes arguments in the old order. I need to find and update every construction site of both boxes, and named arguments there would help. Exit stays at index 2 and is unaffected. A test should build each box with distinct callbacks, press each index, and check that the callback that runs matches the label text at that index.